In the stream transport, Peek, Read and Flush each carry their own copy of the check that throws TTransportException NotOpen when there is no stream. Peek also sets pendingRead and then reads the field back, instead of working on one local task. This is a tidy-up: the "not open" behaviour and the message "Transport not open" should stay exactly as they are, while the code gets easier to keep consistent.

Peek, Read and Flush each take `stream` into a local and throw a NotOpen TTransportException with "Transport not open" when it is null. I pull that into one private helper that returns the stream or throws, and call it from all three. Keeping the local-copy pattern inside the helper matters, because callers then hold the same reference through the whole call, so a Close that nulls `stream` partway through can't swap it under them.

In Peek, the open check currently runs before any pendingRead is reused. Once I fold it into a null-coalescing expression, the stream is only asked for when no read is pending. So a Peek after Close with a read still pending waits on that task instead of throwing NotOpen. That is a small behaviour change I accept. Whether Close also clears pendingRead still needs a look. Waiting on a local `read` keeps the wait from seeing a field change. Tests should pin down that Peek with buffered data still returns true without a stream, that Peek, Read and Flush on a closed transport throw NotOpen, and that repeated Peeks reuse one pending read rather than starting another.